The multiplayer zombie wave mode misbehaves around wave changes. When the gap between waves runs out, the wave start fires every frame for about a second instead of once, so the start RPCs, the popup and the first-wave respawn repeat. The host often hears the wrong wave's start sound, or none, because it indexes the wave list the way clients do. When a wave is cleared, the start sound plays instead of the end sound. The wave manager's per-frame work also runs before any wave is scheduled and in other game modes. Each wave should start once and play the right sounds.

Right now `Update` in `MultiplayerWaveManager` always refreshes the survivor, spectator and kill texts and then compares the rounded `PhotonNetwork.time - lastTimeWaveEnded` with `timeBetweenWaves`. Rounding makes the equality hold for every frame across roughly a second. Only the start sound is guarded by `firedOnce`, so everything else in that branch repeats each frame: the start RPCs, the `Respawn` RPC on wave 1 and the popup. At the end of a wave the master sends `SetCurrentWave` and `Respawn` but plays `startWaveSound`, which is a plain slip. It should be `endWaveSound`.

I'll add `!firedOnce` to the equality condition itself, so the whole wave-start block runs only on its first frame. I'm moving the guard up rather than wrapping each call, so anything added to that block later is covered too. That only works if `firedOnce` starts out false for each new gap. Today it is cleared once the elapsed time passes the mark, but I also want it cleared during the countdown. That way a new `lastTimeWaveEnded` arriving through `SetCurrentWave` can't leave it stuck true. The spot where it gets set true inside the start block still needs a look to confirm it comes before or alongside the RPCs. The single-player spawner has the same flaw and gets the same treatment.

`WaveStarted` reads `zombieWaves[currentWave - 1]` on every client. On the master, finished waves are removed from `zombieWaves`, and the spawning code already treats index 0 as the current wave. So on the host that index points past the live wave, or fails the count check and plays nothing. I'll pick index 0 when `PhotonNetwork.isMasterClient` and keep `currentWave - 1` elsewhere. The bounds check stays against whichever index is chosen. One edge case is host migration: a new master probably still holds the full list, so that is worth checking separately.

For the early return, `lastTimeWaveEnded` is 0 until the wave start time is set, and it stays 0 in modes that don't use this manager. Returning when it is 0 stops the per-frame text updates and the countdown logic from touching `WaveHumanSpectatorManager.instance` or `RoomMultiplayerMenu.instance` where they are meaningless. Tests should pin down four things. The wave-start RPCs fire exactly once per transition, including the first-wave `Respawn`. The host and a client hear the same start clip. Clearing a wave plays the end sound. Nothing runs in `Update` while `lastTimeWaveEnded` is 0.